Calling Login before the client is connected throws, as it should. But after connecting, a retried login can also throw, or never get sent, because the failed attempt leaves its request id behind. A request whose send failed should not block the next login once the connection is up.

In the request path, the callbacks are registered under _reqId, and then RequestTimeDic.Add records the send time. Only after that does _protocol.Send run, and it throws when no connection has set _protocol. The comment says ids only grow, but a send that throws reuses its id on the next request. The second call then hits Dictionary.Add with a key that is already there and throws. I will use the indexer so the stale timestamp is overwritten. That is the smallest fix and keeps the order the way it is. Reordering so the entry is recorded only after Send succeeds would be the other option, but the callbacks are registered before Send too, and I would rather not disturb how they pair up.

In the test, I build the request before Connect and assert that Login throws with ThrowsAny<Exception>, because I am not tied to an exception type. Then I connect, wait for NetWorkState.Connected, and send the same request. The test has to confirm that the header and body still reach the server socket, which shows the failed attempt left nothing behind that blocks the retry.